Taking a backup without giving a path should write LitesNavi.bak to the user's desktop, and restoring that file should bring the database back to the state it was in when the backup was taken. This round trip has no test today, so a broken default location or a broken restore would go unnoticed. Users rely on it to recover lost data.

I want a test that pins down two things in the SQL wrapper. First, bol_BackUp with no argument puts LitesNavi.bak in the desktop folder. Second, bol_Restore on that file undoes later edits. The desktop location probably comes from XDG_DESKTOP_DIR on this platform. The test must not touch a real desktop, so I point that variable at a fresh folder under the temp directory and check that the file lands there. In a finally block I put back the old value (possibly null) and delete the folder, so a failed assertion cannot leave the environment changed for other tests.

The round trip works like this: back up, delete the 年度M row with 年度ID 901, restore from the desktop path, then expect the count for that ID to be 1 again. I still need to confirm that row exists before the backup in this test. Two more things need a look. The server process must be able to write to and read from that temp folder. A restore also replaces the database this same connection is using, so bol_Restore has to handle that and leave the connection usable for the final query.